The contents import/export manager no longer builds against the updated shared libraries. Several enumerations it uses have had their members renamed to PascalCase. A few accessors now return their result through an out parameter instead of ref. Several type names now exist in more than one imported namespace, so the compiler cannot tell which one is meant. Please bring this class back to a clean build with the same behaviour. That covers exporting contents items, importing inventory items and their vendor and note lines, reusing groupings, and the eligibility checks. Contents transfer is blocked until it compiles.

Today this class refers to the old enum spellings. These are CovBaseType.CONTENTS, AttachmentTypeEnum.ATTACH_NOTE_ITEM, TransferItemType.TRANS_TYPE_ITEM and TRANS_TYPE_NOTE, and ItemDocType.ITEM. It also calls GetGroupParent and EstimateDoc.Get with ref arguments. The other files moving in the same effort show the pattern: ErrorStatus.SUCCESS becomes Success, DeprecType.AGE becomes Age, and SysLang.GetSupportedDefaultLanguage and GetNextSibling move from ref to out. I follow the same mapping here so the whole codebase speaks one dialect of the API.

The second cause is name collisions. Names like IItemDoc, GroupMarks, ItemFlags, AuditType, Tag, TagCollection, TagTypeEnum, Item, SysMath and RS now resolve to more than one type through the imported namespaces. I pin each one with a file-level using alias to the namespace this code actually meant. I don't fully qualify every use site, because that would make the method bodies hard to read. The sibling files take the same alias approach for ItemFlags, ErrorStatus and SysMath, so it stays consistent. EDPL is special: a namespace Ixrerio.Busi.EDPL now sits next to the class, so the bare name inside Ixrerio.Busi.DataTransfer probably binds to the namespace. I place that alias inside the namespace block so it beats the enclosing-namespace lookup. The Shared.Networking.Extensions import is now unused and only adds ambiguity, so I drop it.

In the contents eligibility check, CovBaseType also seems to be ambiguous at that spot. I write Ixrerio.Data.CovBaseType.Contents there explicitly. In the export loop the unqualified CovBaseType.Contents is left as is, though the comparison against trItemCont.Item.CoverageBaseType does not decide which CovBaseType the name binds to. That asymmetry still needs a look, to be sure both places compare against the same enum.

The riskiest mapping is ItemDocType.ITEM. That member is gone, and I am moving the guard to ItemDocType.SummaryRef. The comment right beside it says the check must pass only normal items and reject mark scripts, grouping docs and notes. The line below then reads the summary reference via refDoc.SumRef. So whichever member I choose has to mean exactly "plain line item" in the new enum. Before relying on it I need to confirm in the enum's definition that SummaryRef is that member and not a separate kind of document. Otherwise every distributed contents item would silently fail the check and nothing would export.

For the out conversions, parentGrouping and groupingDoc are already declared before the calls. Switching to out only changes who must assign them. When EstimateDoc.Get returns false for a group mark, AddDistributedItemsInGrouping is still skipped, so a missing grouping stays harmless. The note filter now matches AttachmentTypeEnum.Note. Only item notes with an ItemNoteDoc produce ContentsInventoryTransferNoteDoc entries, and other attachment types are still left out. Imported items get TransferItemType.Item. Vendor and library notes get TransferItemType.Note and stay attached.

Tests should pin down the behaviour, not the names. Exporting a contents-coverage distributed item must succeed. An item under non-contents coverage must be excluded. A mark script, grouping and note must each be rejected by the eligibility check. Only item-type text notes should be carried. An import with a pricing vendor and a library note must create two attached note lines under the right grouping. Reimporting should reuse an existing grouping whose parent name matches, rather than creating a duplicate. Other call sites of the renamed members in files I haven't touched still need a sweep.